The generated IFC entity classes override one shared internal contract but use different names for the same operations. One class fills its fields with setAttributes, another uses initialize. One asks hasInverseAttribute, another isInverseAttribute. This material-related Ifc4 type is one of the classes that needs aligning. Every entity class should override the contract under a single agreed set of names that matches the common base type, with doc comments that refer to those names. Until then the classes do not line up with the base type and callers have no single vocabulary. Runtime behaviour must stay the same.

This class overrides a set of sealed internal members: setAttributes, destruct, setInverseAttribute, getInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getAttributeTypes, getCloneReferences and setCloneReferences. setAttributes casts entries 0 to 3 of the list into Name, Description and the other fields without notifying listeners. destruct nulls changeListeners, cloneReferences and the attribute fields. The inverse accessors accept only "HasExternalReferences" and throw RuntimeException for any other name, except that the has-check returns false. The clone-reference pair reads and writes the cloneReferences field.

The trouble is naming drift. The sibling entity classes implement the same slots under other names, such as initialize instead of setAttributes and isInverseAttribute instead of hasInverseAttribute. The contract is being settled on one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getList and setList. Because these are sealed overrides, every name has to match the base declaration exactly, or the class will not compile against it. getAttributeTypes already matches and keeps its name.

I could leave the old names in place as thin wrappers that forward to the new ones. That would keep two spellings alive, and a wrapper cannot be marked override against a base member that no longer exists. A plain rename of each override keeps one way to call each operation. It also keeps the override check doing its job of catching mismatches. None of the bodies change. The cast order, the exceptions and the fields that get cleared stay exactly as they are. The cloneReferences field also keeps its name, even though its accessors are now getList and setList.

The doc comments need the same care as the signatures. The summary on the parameter setter says indexes must follow getAttributeTypeNames, and the inverse setter's summary tells callers to ask hasInverseAttribute first. Both must name the new members, or the comments will point at things that no longer exist. The same sweep has to cover every other entity class, the base type and the internal callers that invoke these members. Those callers probably include addToMaterialInverse and linkDefinesType, and each still needs a look. I also need to check that no leftover reference to destruct, isInverseAttribute or getAttributeClasses survives in code.

A test should pin down that behaviour is unchanged under the new names. setParameterList with four entries should assign them in the order getParameterTypes gives, without notifying listeners. hasInverse should return true for "HasExternalReferences" and false for any other name. getInverseValue and setInverseValue should throw RuntimeException for an unknown name. reset should leave the listeners and clone references null. A list passed to setList should come back from getList as the same instance.